In the avatar view-model, two methods keep the bytes returned by `GetAvatarAsync` in a local variable named `BinaryData`. That is PascalCase, which in C# is the casing for properties and types. Next to real properties such as `Avatar` and `AvatarStream`, this local is easy to mistake for a member when reading or reviewing the code. I want the local names to follow the usual camelCase convention so the file reads consistently. Nothing about how avatars are uploaded, fetched, or shown should change.

There are two methods that use the local. The first uploads a photo with `SetAvatarAsync` and fetches the thumbnail. It declares `Stream BinaryData` from `response.Item2`, checks `header.Successful` and that the stream is not null, then sets `AvatarStream` from a copy and sets `Avatar` from a lambda that captures the local. The second method clears `Avatar` and fetches the thumbnail. If that fails, it uploads a fallback image, fetches again and reassigns `BinaryData`. At the end it builds `Avatar` from a fresh `MemoryStream` over the bytes. The problem is only the name: a PascalCase local sitting among assignments to PascalCase properties looks like a field or property.

The fix is a pure rename to `binaryData` in both scopes. That covers the declaration, every read, the reassignment in the retry branch, and the captures inside the `ImageSource.FromStream` lambdas. Each method has its own local, so the two renames are independent. I also check that no field or property named `binaryData` exists in the class. If one did, the new local would shadow it and could change what gets referenced. The other lowercase locals, such as `response`, `header`, and `hh`, are already camelCase, so they stay as they are. I'm not touching the existing cast to `MemoryStream` or the way the first method's lambda reuses the same stream instance. Those are behavioural questions, separate from tidying a name.

No behaviour changes, so no new test is strictly needed. The project compiling, plus a quick run of the avatar set and read paths showing the thumbnail as before, is enough to confirm that no reference was missed.